The normalized cost breakdown for a labeling result leaves the grid-related costs (direction violation, layout-grid violation, and the related third one) at zero exactly when the layout-grid penalty weight is nonzero. They are filled in only when the weight is zero. That is backwards, so users who enable grid penalties never see those costs reported. They should be reported whenever the layout-grid weight is nonzero.

Right now the block fills DirectionViolation, LayoutGridViolation and the third grid cost only when labelingPenalties.LayoutGridViolationCost equals zero. Otherwise they keep the type's default of 0. The comment above it says the same thing, but the neighbouring lines follow the opposite pattern. CustomPreference and AmbiguousPlacement report 0 when their weight is zero and compute Combine(...)/totalCosts otherwise. So the grid condition is inverted: users who turn the grid weight on always read 0, and users who leave it off get computed values. The fix is to flip the test to != 0 and rewrite the comment to match. I'm not changing how the block is built, only the condition, because Combine and the division by totalCosts are already correct.

Tests should pin down both cases. With a nonzero LayoutGridViolationCost and some grid violations present, all three grid costs should be nonzero and normalized. With the weight at zero, all three should be exactly 0. I should also check whether any callers or existing tests depend on the old behaviour.